The clown's mines are meant to hurt the player when a fusion cell says so. Hydrogen Hindenburg at stage 2 tells the player a mine costs them 2.5%. Today a mine popping beside its carrier does not reliably take that share, so the card's text and the game disagree. The blast should take that share of the carrier's max health whenever it reaches them. A test should keep this in place.

When a balloon pops in BirthdayClownKit, the mine branch runs AreaHits.Damage against enemies inside the radius. Nothing there takes health from the player, even when MinesHurtPlayer is set, and the old comment read MineSelfShare as a share of the mine's own damage. The card quotes a share of the carrier's max health instead, so I'm redefining MineSelfShare that way. The fix is to make a popping mine check whether the player stands within its radius and then call Health.TakeDamage(Health.Max * MineSelfShare). I chose max health over scaling by PopDamage and strength because the card promises a flat 2.5% that doesn't depend on tape or the mods.

The check should be a strict distance-squared test against the blast radius. A mine that goes off far away shouldn't touch the player, and one that goes off when the flag is false shouldn't either. The test belongs with the other self-damage facts, on a bare 100-health player with no armor. It adds the kit to the player, sets MinesHurtPlayer, and drops a mine half a unit from the feet. Then it pops the mine at strength 1 and asserts the loss equals 100 × MineSelfShare. Half a unit is assumed to fall inside the pop radius, which is worth confirming.